The ScanCheck2 tests can only check what the device raises when they build the device themselves. There is no way to push a printout through the serial path into a device that already exists somewhere else, such as the one a document manager creates for a configured DevSC2 entry. We want an end-to-end test in which a printout arriving on the wire becomes a document that can be saved as a .twr file and opened again. For that, other test classes need to feed raw bytes into a given ScanCheck2Device, the way a real port delivers them.

Right now `Print` does everything in one piece. It makes a temp folder and starts socat to get a pty pair, then waits for both links to appear, polling up to 100 times with 50 ms sleeps. After that it builds its own `ScanCheck2Device` and subscribes to `Received`. It opens the two ends as FileStreams and hands the pty's descriptor to a SerialPort through reflection. It calls the private `serialPort_DataReceived` handler the way the port would, then returns the single document collected. Because the device is built inside the try block, no caller can supply one. The device a `DocumentManager` creates through `CreateDeviceDocument` is exactly the one I need to drive.

I'll split it. An internal `Feed(ScanCheck2Device, byte[])` keeps all the pty, socat and reflection work and only writes and dispatches. `Print` becomes a short wrapper that builds the same device with the same arguments, collects `Received` into a list, calls `Feed`, and returns `received.Single()`. The existing tests keep their behaviour, including the check that exactly one document is raised. `Bytes` also becomes internal, so the other test can build STX/ETX framing the same way.

I thought about copying the pty plumbing into the new test class. I rejected that because the workaround is subtle. Mono's SerialPort can't open a pty and never raises DataReceived on Linux, so the setting of `is_open` and the handler call belong in one place. The comment describing that workaround moves onto `Feed`, and `Print` gets a one-line summary.

`Feed` no longer subscribes to anything. Whoever passes in the device sees the effect through its own wiring, and in the new test that wiring is the document manager's. The return inside the inner try goes away, so the finally cleanup still runs the same. The new document test calls `ScanCheck2Tests.Feed(device.ScanCheck2, ...)` with a printout such as "LOT 42" and "EXP 15-MAR-2025". It should pin down several things: exactly one `ScanCheck2Document` becomes active, its title comes from the expiry date, and the decoded text joins the lines with the platform newline. It should also check that saving as .twr and reopening gives back the same text with `Modified` false.